The unsubscribe offer's constructor takes a delay called "delay before first display", but that delay is only used to wait before showing the offer again, after it has already been shown at least once. The name tells callers and readers the wrong thing, and whoever configures the value may set it expecting it to hold back the very first popup. The parameter and field should be named for what they actually control, the wait before a repeated display, so configuration and reading the code match the real behavior. There is also a small tidy-up of redundant parentheses in the no-op task.

In `UnsubscribeOffer` the `TimeSpan` passed in the constructor is stored in `_delayBeforeFirstDisplay` and read in one place. That place is the branch whose comment explains that with a maximum of 3 and a counter of 1 the offer shows again after the delay, unless a key was activated after the last display. There `_sleeper.Sleep` is chained with `ContinueWith`, and the continuation dispatches `ShowOffer` through `_threadDispatcher`. So the value is the pause before a repeat showing. Nothing in the lines I am touching uses it to hold back the first display. The name is simply wrong about what the value means, and it is the only name a caller sees when deciding what to pass.

I am renaming both the constructor parameter and the field to `delayBeforeRepeatedDisplay` / `_delayBeforeRepeatedDisplay`. I prefer that to adding a real first-display delay or splitting the value in two, because behavior is not meant to change. The value is passed by position, so the rename does not break callers at compile time. Still, any call site that uses a named argument, or that builds the value from a setting or variable called "first display", needs a look. The wiring that constructs `UnsubscribeOffer` probably carries a matching local or setting name that should be renamed for consistency, and the tests likely do too.

While here I am dropping the doubled parentheses in `Task.Factory.StartNew((() => { }))`. It is purely cosmetic and still returns a started no-op task for the path where nothing is scheduled. Since nothing functional moves, existing tests should pass unchanged. A useful test to keep or add pins down that the repeat branch sleeps exactly the configured span through `ISleeper` before dispatching `ShowOffer`. It should also pin down that no sleep of that span happens for the very first display.